When auto battle is on and the award selection screen opens, the auto-pick countdown starts. If the player then watches an ad to reroll the three awards, the selection should become theirs. The countdown should disappear, and nothing should be picked for them from the new cards. The rerolled awards should stay on screen until the player chooses one.

The existing reroll test calls ClearLayer to reach the award layer without auto battle running. That means it never covers how a reroll interacts with the auto-pick countdown. It checks only that the reroll gives three distinct new awards, that the ad is counted, and that a card can be selected afterwards. I want the test to reach the layer through auto battle. I set PlayerData.battleAD.battleAuto_AdCount to 1 so auto is allowed, click bottom/btnAuto, wait for UIBattleSelectLayerAward, and assert that bg/autoCD is shown. After btnADRandom, the test should assert that autoCD is hidden. It then waits 4 seconds and checks that Cards still equals the rerolled set, which proves no auto selection fired in the background. The manual btnSelectGet click afterwards still has to work. The award-layer code that handles the countdown still needs a look to confirm the reroll really cancels the timer and does not just hide the label.

I'm also renaming SpeedAndAutoAdsCountForTheDayAndX2ForProgress to SpeedAndAutoAdsCountForTheDay. The x2-progress part of the name no longer describes what that test is meant to cover. I still need to check its body to make sure it asserts nothing about x2 progress.